Many of the placeholder members in Module1 (bodies that do nothing or return a fixed value) have short, meaningless names such as acwm, vbf, uca or wkh. Anyone reading a caller like PrintMgrSetInfo or QuickListGetMessageMap cannot tell what is being called without hunting down the stub. Where a stub's role is already clear from its callers, its comment or its signature, it should have a descriptive name that follows the project's naming style. Every caller and comment should use that name, and behaviour must not change.

Module1 has a block of internal static stubs. Each has an empty body or returns a constant: 0, 1 or null. Real code calls them. PrintMgrSetInfo and acyi call acsy, VpnSetInfo calls acpy, and the MapDriveMgr setters call acbh. LoadVpnClientApi calls adhg and then checks that all seventeen qb*/qc* pointers are non-null. Each of the GetMessageMap wrappers calls one three-letter function: FFListCtrl, CQuickList, SignalCtrl, AutoSignalCtrl, SiteMonCtlrBase, DPTDisplayListCtrl, IEDlg, IEDlgModeless and CLogoCtrl. The names carry no meaning, so readers depend on trailing comments like "// CQuickList", or on nothing at all.

Most of these stubs already reveal what they are. The message-map stubs have the owning class in a comment, and the project already uses the XGetThisMessageMap form, as in NewRuleDlgGetThisMessageMap. The Assign stubs sit under a comment about assignments of PrinterInfo, VPNInfo and MapDriveInfo. acbg is called from LaunchMapThreadInfoConstruct on the same memory, so it is the MapDriveInfo constructor. The KeyInputDlg stubs already have a comment that names each role: on init, after show-key toggles, key edit change, confirm edit change, validate, and show the validation error. I'll rename the stubs whose role is this clear. tth, vex, xhd and others stay as they are, because I can't name them honestly yet. A guessed name would mislead more than an opaque one.

I considered keeping the old names and adding descriptive wrappers that forward to them. I also considered just adding more comments. Both leave two names for one thing, and the opaque one keeps showing up at call sites. A straight rename is simpler, and the compiler catches any caller I miss. The rename covers the comments as well. The ConnMgmt note mentions acks and xhf, the VPN note mentions adhg, and the KeyInput notes mention wju, wjv, wjz, wka, wkh and wkg. Left alone, those comments would point at names that no longer exist.

One case needs care. vxn has two overloads, one taking a CArchive* and one without. Both become SiteMonViewSelectorSave, and vxo becomes SiteMonViewSelectorLoad. The parameter lists still differ, so overload resolution is unchanged. I also have to check that no new name collides with an existing member of the partial class Module1. That includes SignalCtrlOnCreate next to AutoSignalCtrlOnCreate, QuickListDrawItem, and each XGetThisMessageMap next to its XGetMessageMap. I'll use ProfTreeGetThisMessageMap for ProfTreeCtrl, which probably matches how that class's other members are named, though that still needs a look. The return values stay exactly as they are: 1 for ChooseProfilePageBaseOnInitDialog, null for the message maps and ActionRecordFindByContainerId, and 0 elsewhere.

The rest of the work is at call sites across the other partial files. These include ActionRecordFindByContainerId and WCharListCopyFromStringList in the action-record builder, the Assign calls in the print, VPN and map-drive managers, and the message-map wrappers. AutoSignalCtrlOnCreate forwards to SignalCtrlOnCreate, and the CQuickList notify handler calls QuickListDrawItem. Files I haven't opened may also call vxn, vxo, sxz, the abv* driver queries, aaoh, abgb, ypg, yju, yhc, yhs, xvk or aerd. A project-wide search for each old identifier is the check.

For verification, the project should compile with no leftover references to the old identifiers, and a search for them should return nothing except unrelated substrings. Behaviour should be identical. A test can pin that down at the boundaries. LoadVpnClientApi should still return 0 while the entry points stay null, and the GetMessageMap wrappers should still return null. PrintMgrSetInfo should still reset the int at mgr+16 to 0. The AdapterData, driver-query and EncryptOrDecryptBuffer stubs should still return 0.